When the user runs a self-test with some hardware modules switched off in the self-test's module table, the instrument still runs the full self-test on every module. The result set then lists modules the user chose to skip. This happens on both Vesuvius and Krakatoa units, and also when Krakatoa re-triggers after each frequency list. Each self-test should cover only the modules that are enabled, so the recorded results match what the user asked for.

At the moment, every call to mobius2.TriggerSelfTest passes the hard-coded SelfTestType.Full. There are three such calls: the Vesuvius path under START_FUNCTION.StartFullSelfTest, the Krakatoa path in that same case, and the Krakatoa re-trigger that runs while SystemState is SelfTest after each new frequency list. Whatever modules are disabled in the self-test's HardwareModuleTable, the hardware is told to test everything. The self-test's GenericStart.SubStatus probably already carries the requested module mask, so I plan to pass that value instead of Full. To reach it I cast SysCtrl.Diagnostics.SelfTest to the concrete SelfTest. I read it at the call site rather than adding a second route for the mask, so there is only one source for it. I'll add a comment noting that the sub-status carries the mask.

Several things still need a look. The code that fills SubStatus from the module table must set it to the full mask when every module is enabled, or the normal full test gets smaller. TriggerSelfTest's parameter must accept that value as a mask. The Krakatoa re-trigger has to reuse the same SubStatus so later frequency lists don't widen the test again. A test should turn the receiver off and perform a triggered self-test. It should then assert that the source module is recorded, that no RECEIVER entry appears, and that every recorded result passes. It should restore the table afterwards.